The editor code that builds the endless-mode test scene keeps private copies of two things the race scenes already build: the player's sliding cart (spline, rider, boat, controls, camera) and the trigger boxes for coins, obstacles and the track-complete marker. The two copies already differ in small ways and will drift further as the race-scene cart changes, so the endless player may stop matching the real one. The endless scene should get its player cart and triggers from the same construction the race scenes use. The resulting scene should be laid out as it is today.

Today the endless scene builder has its own Trigger(tag, parent, at, size), which creates an object named and tagged with the same string under a parent, sets its localPosition and adds a trigger BoxCollider. It also has its own Rider(), which makes a "Sliding_Player" prefab with a TrackCartWaterSlide, a CurvySpline with Left and Right points at plus and minus four on x, a SplineController rider with a BoxCollider and a filled SetBoat, SlideControls wired to that rider and spline, and a Camera tagged MainCamera. RaceScenes already has a generic Rider<TCart, TControls>(name, ai) described as the same kind of cart, plus a Trigger(name, position, size, tag). Both are private, so the endless builder cannot call them.

The fix is to reuse the RaceScenes helpers rather than keep the copies. Rider needs only to become public. The endless player then becomes Rider<TrackCartWaterSlide, SlideControls>("Sliding_Player", false), where false stands for a player-controlled, non-AI cart. I still need to check that the ai=false path in RaceScenes sets up the camera, the MainCamera tag and the SetBoat filling the way the endless copy does, because the endless manager probably relies on them. I could instead move both helpers into a new shared utility class. But RaceScenes already owns the fuller version, and making two methods public is the smallest step.

Trigger needs one real change. The RaceScenes version always creates a root object and sets the world position, while the endless segments place their triggers under the track or the Items group. I'll add an optional Transform parent defaulting to null, pass it to Obj, and set localPosition instead of position. With a null parent, localPosition and position are the same thing, so the existing RaceScenes callers behave as before. The argument order differs from the endless copy: name, position, size, tag, then parent. So every endless call has to be rewritten with the name and tag given as the same string, "CompleteTrack", "Coin" or "Obstacle". Coins still get a Coin component added to the returned object, and segment.TrackItemsGroups still references the same array.

Once both copies are gone, the endless file no longer mentions CurvySpline or SplineController, so its FluffyUnderware.Curvy and Curvy.Controllers using directives can go too. Prefab, Obj, Make and Fill stay in use elsewhere in the file, at least Obj, which the segment builder still calls. Whether the others are still referenced after the removal needs a look so I don't leave unused helpers behind.

A test should build the endless scene and check three things. The CompleteTrack trigger sits at local (0, 0.5, Length - 3) under the track with the right tag and size. The four coins and the obstacle are children of Items at their local positions with Coin components attached. The manager's playerPrefab carries TrackCartWaterSlide and SlideControls, and its SplineController and spline are assigned. A race scene should also be built to confirm that its root-level triggers still land at the same world positions.